The shared base activity uses confusing and inconsistent names for its intent extras, stored preference keys and dialog types. A news item's id travels under a "note id" key, a category name under a misspelled "search name" key, and first-run and opt-in flags are stored as "FirsTime" and "OptIn". New screens are coming: a splash screen that routes push notifications, a notification preferences screen and a weather screen. They need to read the same values with clear, consistently named keys. Subclasses should also be able to say whether they show a status bar, and opening a plain back-button toolbar should take less ceremony.

Today the base activity handles OneSignal notification opens by building an intent. For a "note" notification it puts the id under Extras.NoteId. For a "section" notification it puts the category name under Extras.SeachName. In both cases it tags the kind under Extras.PushNotificationType. The menu click path reuses Extras.Id and Extras.SeachName for the category, so a field named for search carries a category name in both places. On preferences, first-run setup checks FirsTime, subscribes the user and writes OptIn. User data lives under a lower-case userString key. None of these names says what the value is, and the splash, preferences and weather screens I'm adding would have to copy that confusion.

My plan is to rename at the enum level so every screen reads the same keys. NoteId becomes NewsId, SeachName becomes NewsCategoryName, Id becomes NewsCategoryId, and PushNotificationType becomes NotificationType. On the preference side, FirsTime becomes AppAlreadyInitialized, OptIn becomes IsPushNotificationEnabled, and userString becomes UserData. The new splash activity then reads NotificationType and NewsId or NewsCategoryName to route the user. The preferences screen binds its push switch to IsPushNotificationEnabled, so the value written at first run and the switch agree. IsPushNotificationPending here switches to NotificationType as well. I also normalise LoginType.facebook to Facebook. ModalType Warning and Error become OkCancel and OkOnly, because the dialogs are really set apart by which buttons they show, not by severity. I could have added new keys alongside the old ones instead. That would leave two names for one value, and that is the drift I'm trying to remove.

Keys are stored through ToString(), so renaming an enum member changes the actual string in SharedPreferences and in intent extras. Values saved under FirsTime, OptIn or userString by an earlier install will no longer be found. A saved user would not load through LoadUserData, and first-run setup would run again. I need to weigh that effect and decide whether a migration is needed. Every sender and receiver of these extras must move together, or routing silently falls back to defaults. NewsActivity and NewsDetailActivity still need a look to confirm they read NewsCategoryId, NewsCategoryName and NewsId.

A few smaller fixes go in at the same time. The menu field becomes IMenu, probably because the options menu callbacks hand over the interface rather than the Menu class. SetupActionbar gets a default of false for showBackButton. Its title parameter becomes additionalActionbarTitle, since that text replaces the broadcast logo rather than acting as a general title. The preferences and weather screens call SetupActionbar(true, text). I add a HasStatusBar property that defaults to true, so existing activities keep their behaviour. Whatever reads it, and the splash screen that likely turns it off, is elsewhere and needs checking.

Every other enum member reference in the project has to be updated too. Anything the compiler catches is easy. String literals such as "note" and "section" are not checked, and they must match between the notification handler here and the splash router.

A test should pin down the round trip. A "note" payload should produce an intent with NotificationType set to "note" and NewsId set to the parsed id. A "section" payload should carry NewsCategoryName, and the splash screen should route each to the right activity. First run should set both AppAlreadyInitialized and IsPushNotificationEnabled to true. The preferences switch should then read true. LoadUserData and DeleteUserData should agree on the UserData key.